The UI tests for sequences and patterns each take the sound device's output lines and parse them with their own regular expression to get time, channel and volume. The parsing is repeated and has drifted between tests. The tests should get the plays already parsed, from one shared place.

Right now Plays() in the Ui base class splits the captured standard output on line feeds and keeps the lines that contain " ms: channel ". It clears the buffer and returns the raw strings. SequenceTests then runs a regex over each line to get Ms and Channel into an anonymous type. PatternTests runs a longer regex that also pulls out Volume. The two patterns already differ, so a format change could break one test and not the other. If the match fails, the anonymous-type approach would hand empty groups to Double.Parse instead of simply skipping the line.

I'll move the parsing into Ui. A small Play class holds Ms, Channel and Volume, and Plays() returns a List(Of Play) built with one multiline regex over the whole output. Output that doesn't match the full line format, including bytes and volume, is just not returned. Volume stays a string, so the existing "1.00" assertions still compare as they do now. Both test files then drop their Regex import and use Plays() directly. A test should pin down that the channels, times and volumes come out in play order.